The setters on CDPlayerHero for the hero type and the anchor offsets take parameters with cryptic names (`et`, `xO`, `yO`), so callers and IDE hints don't show what each argument means. Rename them to something self-explanatory, with no change in behaviour.

SetHeroType assigns its single int to heroType, and SetOffsetRadis copies two ints into xOffsetFromAnchor and yOffsetFromAnchor. The logic is fine; only the names are the problem. "et" gives no hint that it is a hero type, and "xO"/"yO" are easy to misread as zero. I'm renaming them to type, xOffset and yOffset so they mirror the fields they feed, and leaving the bodies as plain assignments.

I'm keeping the method names, including the misspelled SetOffsetRadis. Correcting that spelling would break every caller, and this change is only about parameters. Renaming a parameter leaves the method signature unchanged for positional calls. C# named arguments would break, though, so I still need to search the project for calls like `et:` or `xO:`; I expect there are none. No new test is needed. The existing build and behaviour checks of these setters should pass unchanged.